The purchase delivery note editor has several header and toolbar buttons that do nothing when clicked. The header's "..." buttons for order date, delivery date, delivery branch, internal third party and conditions don't open anything. The toolbar's incidences, refresh and cancel buttons also do nothing. Users have to type these values by hand and can't register a reception incidence, reload the document or back out from the editor. Each of these buttons should do what its counterpart in the sales editor does, so both editors behave the same way.

Right now the editor declares BFechaPedido, BFechaEntrega, BDelEntrega, BTerceroInterno, BCondiciones, TSB_Incidencias, TSB_Rellenar and TSB_Cancelar, but none of them has a Click handler. Every click is silently ignored. The fix is to add a handler for each one, using the shared pickers the rest of the application already relies on. I don't want to write new dialogs. The dates go through SW.Util.MostrarCalendario on their text boxes. The delivery branch uses _ST.Core.Empresa.Delegaciones.Seleccionar, and it only writes to TDelEntrega when something comes back, so cancelling the picker doesn't blank the field. The internal third party uses Terceros.SeleccionarTercerosInternos. Conditions use the generic Utilidades.Seleccionar over TB_CONDICIONES, ordered by CODIGO, which fills in the description text.

On the toolbar, the incidence button only makes sense once the document has a code. I guard on _CodigoPedido being non-empty and then call Incidencias.WinPantallaRegistrarIncidencia with type "S", the reception delivery note type. Refresh reuses RellenaPedido rather than duplicating the load logic. Cancel copies what the sales editor does: ComprobarHayLineas(True) offers to delete an order that has no lines. Only when that returns True does the form set DialogResult.Cancel and close. If the user declines, the editor stays open. I still need to check the exact return semantics of ComprobarHayLineas in this class to be sure of that.

Separately, the purchase list's "Lista de elementos" menu item gets wired up to open the elements list filtered by the document's PEDIDOCOMPRA.

Tests should open the editor the way PantallaEditar does, on a document with no lines, and check several things:
- Each picker fills its box when the dialog returns a value.
- The branch box is left alone when the picker returns empty.
- Conditions come from TB_CONDICIONES.
- Cancel on a lineless document asks about deletion before closing.